Error handling in the Obnenix layer writes the raw number 4001 whenever a client-side exception is caught, before building an NZResult for the callback. The literal hides its meaning and can drift from the real result-code definitions. I want every such catch site to report the client-exception code by name so readers and maintainers can see what is reported.

Right now each async wrapper catches an exception, logs it through KGDebug.Exception, sets a local code to 4001, and then calls the callback with a new NZResult built from that code. The same happens where the account info is refreshed, and in a sibling file that fills result.code and result.description from the exception. The number carries no meaning at the call site, and if the result-code table ever changes, these places would quietly report the wrong thing. NZResult already has a nested NZResultCode with a ClientException member, so I will use that instead of adding another constant or helper.

I need to confirm that ClientException actually maps to 4001, so callers that compare numbers see no change. The local code variable and result.code also have to accept an NZResultCode value; if they are ints, an implicit conversion or cast may be needed, which I should check. A test should force an exception in one wrapper and assert the callback's NZResult carries ClientException with the same numeric value as before.